Rebuilding the game scene, as the main menu does when it starts a new game or opens the trophy room, adds another music object each time. Music carried over from the first scene then plays twice. Only one music player should ever exist, and it should be the one created with the first scene.

GameScene.Build always makes a "music" object with an AudioSource, a MusicPlayer holding a 120-length "music" clip, and DontDestroy. Since DontDestroy keeps that object when the scene is rebuilt, each later build leaves an extra one behind. Building again happens more often now. The test host starts a fresh scene for "new" games, instead of calling NewGame on the existing menu, and builds one for "show" trophy room before changing the menu's view. I'll make the build check MusicPlayer.Instance and create the music object only when it is null. I'm assuming MusicPlayer keeps Instance set while its object survives, which I still need to check.

I prefer this to destroying and recreating the player, because that would restart the track on every menu change. The other managers (highScores, achievements) are still rebuilt every time. A test should build twice and confirm there is one music object and it is the same one.